Boss sections in a run cannot be exercised in the test host yet: the built game scene has no boss following the runner and no playing UI whose top-left panels a boss section moves off screen and back. The host scene should provide these, so a test can run into a boss section and check that the boss enters, its attackers appear, and the boss escapes with the UI restored.

Right now this scene builder sets up the parts the other special sections need: the fever follower, Momo's fish-far, and what a relay point finds under "UI Root" (the multiplier pop-up's label four levels down and beishu_ui with its Animation). There is no boss and no playing UI. So the boss components have nothing to act on, and the UI components have nothing to find. Boss lane animation and out-of-screen behaviour will probably fail or do nothing at all. I'll make "Boss" a child of Momo, with an Animator and BossSwitchLaneAnimation, because the boss follows the runner and the test will look it up as "Momo/Boss".

The playing UI is harder. BossPlayingUiOutorInScreen digs into its panels by child index, not by name. That means the order and count of the children matter more than what is in them. I'll build a "PlayingUi" under "UI Root" with sixteen named children in a fixed order. Slots I don't care about get filler names like Child2 and Child5 to Child9, so that MainTaskPanel and the others land at the indices the component probably expects. I still need to check the exact indices it touches.

The test should cover both halves of the section. After running into it: boss mode is on, the Animator state is "entry", "UI Root/PlayingUi/MainTaskPanel" is inactive, and the nearest attacker shows and plays its animation. After the section ends: boss mode is off, the state is "escape", no attackers are left, and the panel is active again.